The start-and-save test ends by writing a hand-made, truncated autosave file into the save folder and asserting how the title screen and load menu react to it. That pins behaviour for a file layout the game never writes. It is wanted gone, so the test covers only real save and load flows.

At the end of this test, after the normal save and load checks, a block writes `_SaveFile_0` by hand. The file holds just the name, date and appearance fields and nothing after the thumbnail line. The block then restarts and asserts two things. The title does not show "Title Shopfront". Clicking that slot in the load menu leaves `GameData` showing instead of loading. None of this comes from a real save. It locks the test to whatever the loader happens to do with a malformed file, so any change to parsing or error handling could fail this test while real saving still works.

I'm dropping that block rather than rewriting it to expect different output, because the right behaviour for a corrupt autosave is not settled here. If it matters, it probably deserves its own focused test. The final `Assert.Empty(Engine.Errors)` stays, so the test still checks that the real save and load flow raises no engine errors. No production code has to change.